At present the credits can only be reached as a separate scene of their own, loaded directly, and nothing in the crypt menu leads to them. Players should be able to open the credits from the crypt screen with a button and return with a back button, without leaving the crypt. The credits should keep their present behaviour once opened: the current language's credits file laid out in a clipped table that slides in and then scrolls, pausing on a press, scrolling back when dragged, with the build number shown. This matters because the credits are otherwise unreachable in normal play.

Right now vBuildCreditsScreen builds a whole root of its own, "CreditsScreen", holding the Credits object with its clipping panel, table and slide tween plus a BuildNumber label, and then activates that root. The crypt builder makes the LeCryptMenuScreen with its exit button, but it has no path to the credits. The only way in is loading that scene directly, which is how the current test reaches them.

I plan to turn the builder into a function that takes a parent, makes a "CreditsPanel" child under it, puts the same Credits and BuildNumber content inside, adds a back button, deactivates the panel, and returns it. The crypt builder then adds a CreditsButton whose UIButtonActivate target is that panel, placed under the crypt's root object. That way the panel's path is /Root_LeCryptMenuScreen/CreditsPanel/. A second UIButtonActivate on the back button, with state set to false, switches the panel off again. I could keep the separate scene and load it additively when the button is pressed. That would mean managing scene lifetime and a way back into the crypt. A hidden panel toggled by UIButtonActivate uses machinery the scene code already uses elsewhere, so it is simpler. The labels get UILocalize keys, "Crypt_Credits" and "Menu_Exit", so the localisation files probably need a "Crypt_Credits" entry. "Menu_Exit" likely exists already. If vBuildCreditsScreen is registered somewhere as a scene builder, that registration has to go too.

One edge case is that the panel starts inactive. CreditsScreen's setup therefore has to run when the panel is enabled, not when the crypt loads, so the table fills for the language current at opening. The test checks this by reopening after the language changes to French. The table still needs a few frames to lay out once shown.

The credits test should start in the crypt, click CreditsButton, and check the same things as before at the new path: 12 table children, the heading and spacer text, and the build number prefix. It should also keep checking that the table scrolls, that a press stops it, and that a drag scrolls it back. Clicking BackButton should leave Credits inactive. Then the test leaves the crypt with ExitButton, switches to French, comes back through LeCryptButton, reopens the credits, and expects "Réalisé avec", with no exceptions raised up to the switch.